The CAD data export page names pin positions for its shapes inconsistently. This part uses `SdoShapePinTypes.Center`, while other parts of the same partial class use `HOR_MIDDLE`, `MiddleCenter`, `HOR_BOTTOM` and `LEFT_MIDDLE`. These spellings no longer line up with the pin type names the drawing library expects. The class also declares the AB label string field in more than one of its parts.

I want the whole export page to use one consistent set of pin type names and a single declaration of that field. It should build cleanly, and the indicator letters, their boxes and the AB labels should still sit centred where they do today.

In this part of `CadDataExportPage`, every indoor unit indicator is drawn the same way. There is a small circle at a point `p` just above the unit, and a one-letter text ("B", "I", "L" or "R") passed to `AddText` with `SdoShapePinTypes.Center`, so the letter sits on the circle. For a unit with a leak detector interface or a leak detector, a rectangle (`di` or `ldShape`) is also pinned at `p` with the same `Center` pin type. The battery kit badge uses a smaller circle at an offset point `bp` with the same pattern. The AB label next to the power supply wiring mark also uses `Center`, positioned 13 below `inclinedY`. In every one of these cases the intent is plain: the shape's centre, both horizontally and vertically, lands on the given point.

The problem is naming. Across the partial class I find `Center` here, `MiddleCenter` in the outdoor unit code, `HOR_MIDDLE` and `HOR_BOTTOM` in the branch and controller code, and `LEFT_MIDDLE` for the model and room labels. These read like leftovers from different generations of the drawing library's enum. I am settling on the library's column-then-row names: `CenterMiddle` for the fully centred case, `CenterBottom` for the bottom-centre case, and `LeftMiddle` for left-anchored labels. Here that means every `Center` becomes `CenterMiddle`. This keeps the behaviour, because `Center` was already used as a both-axes centre, and it leaves the whole class speaking one vocabulary.

I could add a local alias or a small wrapper that maps the old names onto the new ones, and leave the call sites alone. I am not doing that. It would keep several spellings alive for the same position and hide which anchor is really meant. A direct rename at each site is mechanical and easy to review. It also lets the compiler catch any spot I miss.

The `ABStr` field also needs attention. This file declares `Private ABStr As String`, but other parts of the same partial class read `ABStr` and `Me.ABStr` too. A field can only be declared once per class, so I am dropping the declaration here and relying on the one that lives in another part. The AB label code in this file still reads `ABStr`, so before I remove this one I need to confirm the remaining declaration exists and is initialised the same way.

The other parts change alongside this one. `HOR_MIDDLE` and `MiddleCenter` become `CenterMiddle`, `HOR_BOTTOM` becomes `CenterBottom`, and `LEFT_MIDDLE` becomes `LeftMiddle`. In the branch creation code, the function points currently added with `SdoFunctionPointTypes.MoveTo` become `ConnectPoint`. The model-name label is refreshed before its pin is moved, so its width and height are known first. That ordering stays as it is. I should still check whether any other file in the project uses the old pin type names.

Two edge cases matter. First, the battery badge text uses a 0.5 scale on a radius-5 circle. If `CenterMiddle` anchors differently from the old `Center` for small text, the letter would drift off the circle, so I want to check it visually. Second, the rectangles pinned at `p` must stay centred so the circle stays in the middle of the box. A useful test exports a unit that has a leak detector interface, a battery kit and an LD. It should assert that each letter text and rectangle has its region centre at `p` or `bp`. It should also assert that the AB label is centred on the wire's X at `inclinedY - 13`.